Expressions that start with the digit 0 but are not "0x"/"0X" hex literals, such as "0" or "0123", are currently never checked as ordinary expressions. Only a real hex prefix should be treated as a hex address, and everything else should get the normal handling.

Right now IsMemoryAddress commits to the hex branch as soon as Expr[0] is '0'. The test for the length and the 'x'/'X' is nested inside that branch. So for input like "0", "07" or "0abc", the inner check fails, Address stays 0, and the else branch is skipped entirely. Those expressions never reach the path meant for non-hex input. What the method returns after that still needs a look, but either way that input is mishandled. The cleanest fix is to fold the length check and the 'x'/'X' check into the outer condition. Then only a genuine "0x" prefix enters the hex loop and Convert.ToInt32(Expr, 16), and everything else falls through to else. I would rather do this than add a duplicate fallback inside the hex branch.

Edge cases: "0x" by itself has length 2, so it now goes to the else path too. An empty Expr still throws on Expr[0], as before. Overflow in Convert.ToInt32 is also unchanged. Tests should cover "0", "0123", "0x1F", "0XzZ" and "0x" to confirm which branch each one takes and what Address ends up as.